The test file has a separate test just for the zero time bound case of a CTMC, and it builds and runs the same one-rate model as the test before it, differing only in the property. Folding the T<=0 check into the existing CTMC run would cut a duplicate model run and keep related time-bound assertions together. Both the T<=1 and T<=0 expectations must still be checked.

Right now the test ending in the CTMC case runs Mcsta on a model with `option "ctmc"`, a single `rate(2) tau` that sets x to 1, and property T1 with bound T<=1. It asserts no real errors and that T1 is within 1e-4 of 1 − e^(−2). A second fact, `TimeBoundZero`, makes its own `Errors`, runs the identical model text except that the property is T0 with `<>[T<=0]`, and asserts T0 lies in 0.0 to 1e-4. That is the same model run twice for one more property.

I'll add `property T0 = Pmax(<>[T<=0] (x == 1));` to the existing model string after T1, then move the T0 range assertion after the T1 assertion. `TimeBoundZero` can then go. The existing `Assert.Empty(errors.Real)` covers both properties. Both values are read with `Analysis.Value` by property name, so having two properties in one file should not matter. The combined test still pins T1 near 1 − e^(−2) and T0 near zero, so a zero time bound must still give probability zero rather than something wrong.